The blink helper on the in-game UI class takes its parameters under the names `ss` and `timeTemp`. These names say nothing about what they hold, which makes the method hard to read and maintain. They should say what each value means, with the same behaviour and the same call signature.

`SpriteColorBlink` takes a `UISprite`, a count, and a float passed by reference. When count is zero or less, it switches the sprite between red and white each time more than 0.5 seconds have gone by since the stored time, and writes the new time back. When count is positive and the stored time is not zero, it sets the sprite to white. The logic is fine. The trouble is that `ss` and `timeTemp` hide what they are: the first is the sprite being blinked, the second is the time of the last blink toggle.

I'm renaming them to `sprite` and `blinkTime` and changing nothing else. Types, the `ref` modifier, parameter order, and every comparison stay the same. Because C# callers pass these arguments by position, and probably use no named arguments, the call sites should not need edits, though a quick search to confirm that is worth doing. No new test is needed. Any existing blink check should still pass unchanged.